The resize thumb types for the internal window mix two vocabularies: edges are called LeftEdge, RightEdge, TopEdge and BottomEdge, and corners TopLeftCorner, BottomRightCorner and so on. Code that works with these values has to translate between that scheme and the compass terms that window resizing usually uses, which makes it easy to get wrong. I want the eight resize areas named by compass direction (North, South, East, West, NorthEast and the rest), with behaviour unchanged. Hit-test geometry and the rule for when resizing is allowed must stay exactly as they are today.

Right now GenerateHitTestRectangles fills a reused array, hitTestRectangles, indexed by casting ThumbType values to int. Each edge rectangle spans its whole side, so it overlaps the two corner rectangles at its ends. Each corner is a border-sized box. The title area runs the full width from the top with height CaptionHeight and overlaps the top edge and the top corners. Everything is computed from ResizeBorder, ActualWidth and ActualHeight in the presenter's own coordinates. CoerceThumb lets Title through in every case. It allows a resize area only when WindowState is Normal and WindowResizeMode is exactly CanResize. Anything else becomes NONE.

The problem is naming, not behaviour. The enum describes the same eight areas in two styles, "Edge" for sides and "Corner" for corners, with top/bottom/left/right words throughout. Compass names are shorter and the same for sides and corners. They also read more naturally next to resize logic that talks about directions. So I rename the members to North, South, East, West, NorthWest, NorthEast, SouthWest and SouthEast. The explanatory comments in these two methods change to match, including the 400 by 300 example and the CoerceThumb example.

I could add the compass names as aliases and keep the old ones. The code rules that out. The array is indexed by (int)ThumbType, so each member has to map to one distinct slot, and duplicate names for one value would only keep the mixed vocabulary alive. A straight rename keeps each member's position, as long as I only change names and leave order and explicit values alone. Then the array length, the indexing and anything else that depends on the numeric values keep working. I need to confirm in the enum declaration that no values are reordered while renaming.

The geometry must not move, so the edge cases are the existing ones. Edges still overlap corners. Where a point falls inside both an edge and a corner, the result depends on the order in which the caller checks the rectangles, and that order probably follows the enum. I have to check that it still resolves to the corner wherever it does today. Zero border thickness gives zero-width or zero-height rectangles, and that stays as it is. The title rectangle's overlap with the North strip and the top corners is unchanged. CoerceThumb's condition is untouched, so Maximized, Minimized, NoResize, CanMinimize and CanResizeWithGrip still reduce every resize area to NONE.

Outside this file, every reference to the old member names has to be updated. That probably includes the code that turns a ThumbType into a cursor, the drag or resize handling that decides which sides of the bounds move, and any place that works out a thumb from a point. If ThumbType is visible to users or named as a string in templates, styles or XAML, those need a look too, because a rename there is a breaking change. The compiler catches C# references but not string-based ones.

Tests should pin down the geometry under the new names. With a 400 by 300 presenter and a border of 5 on each side, East must be (395, 0, 5, 300), South (0, 295, 400, 5) and SouthEast (395, 295, 5, 5). I would also check West, North and the other three corners against the same formulas, and that the title area keeps its full width and CaptionHeight. For CoerceThumb, West must become NONE when Maximized and when the mode is CanResizeWithGrip. It must pass through when Normal with CanResize, and Title must always pass through.